Closing the main window can hang the application. This happens when a board's thread is partway through a telegram and needs the UI thread to add a new node, for example a second input daughter on the MIP board. Closing should finish cleanly, with every mother board released, and a test should reproduce this case.

In the form's close path, SimCardsMger.Close() runs directly on the UI thread. Close waits on a lock, and a board's thread can hold that lock while it is inside a telegram. That same board thread may be blocked in Invoke, waiting for the UI thread to add the node for a newly reported daughter. The UI thread will not pump messages until Close returns, so the two wait on each other. I'll make the handler await Task.Run(() => SimCards.SimCardsMger.Close()). The UI thread stays free to service the Invoke, the board thread releases the lock, and Close can finish. The existing try/catch still wraps it, so exceptions are reported the same way. I'm not reworking the board thread's locking. That would be a wider change, and Invoke from the board thread is presumably relied on elsewhere.

The test should reproduce this race. After Scanned(), I'll dispose the simulated MIP and bring up a StandInBoard on 127.0.0.37:34201 that reports "di1,di2". Then I'll sleep briefly so its telegram is in flight, and close the form. The test checks that MotherBoardsList ends up empty and that port 34200 can be bound again, which shows the socket was released.